When a dialog's handlers send CLOSE after the dialog has already gone, the flow closes the last remaining view. An example is the rating prompt after a wrong age-gate answer. The player is left with nothing on screen, or with the wrong view. With only one view open, CLOSE should do nothing.

Today the CLOSE branch in FlowManager only checks that `current` is not null. If so, it logs the transition, records LastActiveViewKey and pops the top view, handing its parameters to the view beneath. With a single view left, such as INTRO after RATE_THIS_APP has already closed, a late CLOSE from a dialog's handler still passes that check. It then tears down the only view, and there is nothing beneath to gain focus. Checking m_Views.Count > 1 instead means a view beneath always exists to receive the parameters, and a stray CLOSE becomes a no-op. I prefer this to guarding each dialog's handlers, because the flow is the one place every caller goes through.

The summary comment should state this rule. A test should cover the rating prompt closed by a wrong age-gate answer. It should check that the view stays INTRO, that the "RATE_THIS_APP --CLOSE-->" transition was logged and that no store page opened. Whether other callers ever rely on closing the last view still needs a look.